The play-list editor for a device group misbehaves. Once the caller hands over the group's existing lists, the editor shows and edits those lists in place of the files being assembled. A newly created list is saved with no files in it. Names read from the local group play-list folder also lose their first character.

Wanted: the editor keeps showing and saving the files the user picked, for new and edited lists alike. A new list's name is still checked against the group's existing lists. Local list names read back whole.

Right now SetDeviceUnionPlayList assigns the caller's collection straight to deviceDataList. That field also holds the files the editor shows, edits and saves, so handing in the group's lists replaces the user's work. The duplicate-name loop then walks deviceDataList, which happens to give the right comparison, but only because of that overwrite. The save is no better. writeToListFile gets deviceDataList only when isEdit is true and an empty collection otherwise, so a new list is written out empty.

I'll give the group lists their own private collection and leave deviceDataList alone. I'll start the new collection empty so the name check still runs cleanly if the setter is never called. The duplicate loop compares the final serverFileName, after spaces are replaced and ".txt" is added, and it will read from the new collection. The save will pass deviceDataList whether or not isEdit is set. Copying the lists aside some other way would still leave the save writing an empty list for new entries, so both fixes are needed.

ReadLocalUnionPlayList has a separate off-by-one bug. unionPlayListBasePath already ends in "/", and the enumerated paths probably begin with that exact string. Adding 1 to its length therefore cuts off the first character of each name. Taking the substring at the length alone fixes that.

Tests should pin down four things. Names read from the folder match the file names exactly. A new list whose final name equals an existing group list is rejected. Setting the group lists leaves the displayed files untouched. The saved file contains the chosen items both when creating and when editing.